The null-safe event raising helpers in De.Lantavo.Common can only be called as static methods with the handler passed as an argument. Callers should be able to raise an event directly on the handler, for example `Closed.Raise(this, EventArgs.Empty)`. Existing static-style calls must keep compiling.

Both Raise overloads, the plain EventHandler one and the generic EventHandler<TEventArgs> one, are static methods on a static helper class. They take the handler as an ordinary first parameter and call handler?.Invoke(sender, e), which skips invoking when there are no subscribers. Callers such as LantavoCommunicationObjectBase.OnClosed currently write LantavoNewToolsPortable.Raise(Closed, this, EventArgs.Empty), and LantavoJobStorage writes LantavoNewToolsPortable.Raise(DatabaseTasksQueueCountChanged, null, EventArgs.Empty).

Marking the first parameter with `this` turns both overloads into extension methods. Callers can then use the shorter form, and the existing static calls still compile and behave the same. Rewriting every caller by hand to use ?.Invoke would work too, but it would spread the null check across the codebase instead of keeping it in one place. Extension methods require a top-level, non-generic static class, so the containing class probably meets that already, but I still need to check. Calling Raise on a handler that is null must not throw, because the method receives the null and returns without invoking. A test should cover that case and confirm that the sender and the args reach the subscribers unchanged.